The login-status maintenance code in the LSS business library no longer lines up with the shared database core it depends on. It refers to database names, transaction error actions and transaction response values under names that are not the ones the core library uses, and it imports a namespace it does not need. Sibling classes in the same library show the same kind of drift. I want this class to use the core's current names, so that it builds again and reads, writes and audits against the common database as the rest of the library does.

Today every accessor in this class is opened with DBN.DB_LSS. Transactions begin and commit with OnErrorAction.ThrowException, and results are compared with Database_Transaction_Response.SUCCESS and FAILURE. That covers the status-master load and save, the user login status queries, the login status update with its audit trail, the StatusMaster_Log writer, and the override and maker-action paths. The audit calls to PELRORIO_Audit_Manager also pass DBN.DB_LSS as the database. The other classes being brought into line use yet other names for the same ideas: DBN.App, DBN.LSS and DBN.USER; OnErrorAction.Abort and RollbackOnError; and responses such as TransactionReportSuccess, RecordOK, Failed and Error. That spread suggests the core settled on one set of names and each caller was written against an older or different one. So the cause is probably not logic in this file but names that no longer resolve against PelroRio.SVCLib.Core.DB.

The fix is to use the names the rest of the library is moving to. The database becomes DBN.CommonDBName, which matches the SQL elsewhere that already prefixes objects with PELRORIO_DBN.Instance().CommonDBName. Begin and commit use OnErrorAction.RollBack. Success and failure become Db_Successful and DB_Unsuccessful. I could add aliases in the core so the old member names keep working, but that would keep several spellings alive for one meaning. The sibling classes are being moved to the same target names anyway, so I would rather have this one follow.

The using for PelroRio.BO.LSSLIB.XSD goes. I don't think anything in this file needs it. The maker-action path only strips the dsMakerAction.xsd namespace string out of dsData's XML. I still need to confirm the dataset type resolves without that import once it is gone.

The control flow has to stay exactly as it is. The methods that track blnStartTransaction still set it when they create their own accessor and commit only in that case. Methods that receive an accessor still leave commit and rollback to the caller. The explicit RollBackTransaction(true) calls in the failure branches and catch blocks stay. The StatusMaster_Log writer still returns a failure, now DB_Unsuccessful, when the log table does not exist, and its catch still turns exceptions into that failure value rather than rethrowing. OverrideLoginStatus still treats only Db_Successful from DB_Update_Login_Status as success. The general update audit in the login status path keeps running only after the login-status audit trail succeeds.

The switch from ThrowException to RollBack is more than a rename in intent, so I want to check what RollBack does on error inside the accessor. Our catch blocks also roll back. I need to make sure a rollback inside the accessor followed by our own RollBackTransaction does not fail on an already-closed transaction. The comments that still say SUCCESS and FAILURE describe the same outcomes under the new names. Beyond this file, the other LSS classes, and probably more not yet touched, need the same sweep. A build of the whole library will show any that remain.

Tests should pin a few things. A status-master save commits only when every changed row succeeds. A failed login status update returns DB_Unsuccessful and leaves no partial rows. A successful update returns Db_Successful and writes both audit records. When a caller passes its own accessor, no commit happens inside the method. Finally, audit rows from these paths land against the common database.